Some local variables in the main form code have cryptic names that make the timing diagnostics, the log timestamp formatting and the parameter sheet autosave hard to read. Examples are t1/t2 and t1_2/t2_2 for the stopwatch readings, ltm_lm_frmt for the log time pattern, and sdt/edt for the parameter sheet start and end times. I want them renamed to say what they hold, such as seconds versus the millisecond component, or start versus end time. This is purely for readability, so behaviour, console output and log format must stay exactly as they are.

The code around the CW display update times two operations with stopwatches. For each one it computes a full elapsed time in seconds from ElapsedTicks divided by Stopwatch.Frequency. It also reads Elapsed.Milliseconds, which the comment already notes is only the 0 to 999 millisecond component. The two values land in t1 and t2, and the batch report timing repeats this as t1_2 and t2_2. Someone reading the Console.WriteLine calls has to trace back to learn which number is which. The names carry none of the difference the comment warns about.

In the log writer, ltm_lm_frmt holds the culture's LongTimePattern with "ss" replaced by "ss.ff". It is then joined to "yyyy-MM-dd " to stamp each line. The name is an unclear abbreviation, and something like timePattern says what it is. In the parameter sheet save path, sdt and edt come from ParameterSheetStartDateTime and ParameterSheetEndDateTime and go straight into SaveParameterSheet. startTime and endTime read better next to the existing devNumber and projNumber.

I'll rename to elapsedSeconds and millisecondPart, with elapsedSeconds2 and millisecondPart2 for the batch report. That keeps the two timing blocks parallel without inventing a helper. I did think about pulling the measure-and-print pattern into a shared method, since it appears twice. That would change structure rather than naming, and it isn't what this cleanup is for. I'm also not "fixing" the use of Elapsed.Milliseconds here. The console text prints exactly the same values in the same order, and changing what is measured is a separate decision. The comment that mentions t1 has to be updated to say elapsedSeconds, or it will point at a name that no longer exists.

These are all locals inside single methods, so the scope is small. I still need to check that no other local in the same method already uses elapsedSeconds, timePattern, startTime or endTime. The order of calls around the parameter sheet save stays the same: ResetParameterSheetReady runs before SaveParameterSheet, and SetParameterSheetSaved runs after it returns. The neighbouring cleanups in other files follow the same idea. They rename MetalDataViewer to metalItemTexts and multiplyer to labelInterval, turn FindControls into FindFirstPanel, inline three temporaries in the report parameter code, and replace magic power-request flags with named constants. This file only needs its own local renames.

No test should notice any of this. If anything is checked, it is that the console lines still read "UpdateCWDisplay: " and "UpdateBatchReport: " followed by the seconds, " / ", and the millisecond component. Log lines must keep the "yyyy-MM-dd" prefix plus the culture time pattern with hundredths. SaveParameterSheet must still receive the start and end times in that order. A build and a quick run that triggers a parameter sheet autosave should be enough to confirm it.